This custom button control has rendering gaps and leaks. Calling SetButtonImage repaints without rebuilding the cached state faces, so the new image does not show until the control is resized. If the control paints before its faces are ever built, paint code reaches null bitmaps. An Image assigned straight to the property never gets a greyed disabled copy. Each rebuild also leaks the old bitmaps, Graphics objects and pens. The button should always show its current image in every state, paint without crashing, and stop leaking GDI resources over time.

Right now the control caches four faces, bmpNormal, bmpHover, bmpFocus and bmpClick, and OnPaint just draws one of them. They are built only in OnSizeChanged, which rebuilds all four together because each one bakes in size, Enabled state and image. SetButtonImage sets Image, makes imgDisabled and calls Refresh, but Refresh only redraws the old cached faces, so the new image is probably missing until something triggers OnSizeChanged. If OnPaint runs before OnSizeChanged ever has, it passes a null bitmap to DrawImage. The existing comment also admits that setting Image directly leaves imgDisabled unset, and the disabled branches of the paint_* helpers draw imgDisabled.

The fix that fits the existing design is to treat OnSizeChanged as the one place that rebuilds faces. SetButtonImage calls OnSizeChanged(null, null) before Refresh. OnPaint builds the faces lazily when bmpNormal is null, and returns if they are still missing so it never draws from null. Inside the rebuild, I create imgDisabled when Image is set and imgDisabled is null. That covers the direct property assignment without adding a setter hook. I could render on every paint instead, but that throws away the caching the class is built around.

Each rebuild now allocates four new 32bpp bitmaps, so I dispose the previous ones first, checking each for null since the first call finds none. Each paint_* helper creates a Graphics and two pens, penDark and penLight, and never frees them. I dispose those at the end of each helper. The code that creates them needs a look to make sure they are not shared or cached anywhere. One edge case to check is OnSizeChanged's handling of a zero Width or Height, since new Bitmap throws on a zero size and lazy painting could now reach that path earlier. Its use of sender and args also needs checking, since it is now called with nulls. A smaller point: imgDisabled is only made when it is null, so if Image is replaced directly while an old disabled copy exists, the stale copy remains. SetButtonImage stays the correct route.

Tests should pin down three things. Calling SetButtonImage changes the drawn face without a resize. Painting a freshly created control does not throw. Setting Image directly and then disabling the control draws a greyed image. A test that resizes many times and watches the GDI handle count would catch any leak that comes back.